GetPlasticLimitDirection returns wrong plastic limits for directions that have negative components. The ray is cast along the absolute value of the direction, but the sign tests further down use the signed direction, so the two disagree. The limit should be computed along the real, signed direction.

Right now GetPlasticLimitDirection builds its ray from the origin using direction.DeepCopy().Abs(), so every ray points into the positive octant. The comment admits that the later sign tests use the signed direction. So for a direction with a negative component, the intersection is found along a mirrored ray, while the branching runs on the real signs. The face that is hit and the face the sign logic expects can then differ, and closet ends up with a distance for the wrong side. For purely positive directions the two agree, which is probably why this went unnoticed.

The fix is to drop the Abs() and pass the signed copy to Direction, so the ray and the sign tests use one and the same vector. I'll keep DeepCopy so the caller's point isn't changed. The other way round, taking absolute values in the sign tests too, would only work if the surface were symmetric. I can't assume that for the pointSupport rotation vectors. I still need to check how the rest of the method uses pointLoadExtensionX and pointLoadExtensionY, to make sure nothing there relies on the ray being positive. A zero direction is an edge case worth looking at. Tests should cover directions with mixed and all-negative signs, and confirm that positive-direction results stay the same.